The message classes repeat their numeric message identifier as a bare literal in three places: the length calculation, the write path and the identifier check on load. If anyone edits one copy and misses another, the class quietly disagrees with itself. Each class should take its identifier from one source, so that length, save and load always agree.

Right now XXP_TELRERO_V41_0_LeagueRankingToS writes the literal 110864618 into its length calculation, into the network-ordered write and into the mismatch check in Load. All three sit under the !bSubMessageFlag guard. The class already refers to nMsgID, so I'll use that in all three places. The other messages follow the same pattern (LeagueRankingToC, LeagueRankingInfo, OpenTreasureChest, EvolvePetMain, SilverHatchPetRateList and the LINEPANGPANG league result pair), and each gets the same treatment. Adding a new per-class constant would duplicate what nMsgID already provides. Keeping the literals and adding a comment would leave the drift risk in place.

I need to confirm that nMsgID in each class holds exactly the value its literal held. Otherwise the wire identifier changes and Load starts throwing XDRException for valid input. The sub-message path does not change, since it still skips the identifier. A round-trip test per message is worth adding. It should check that Save followed by Load succeeds, that the first four bytes equal nMsgID in network order, and that GetLength matches the written byte count with the flag both set and unset.